When a theme is picked in the theme event list, only local listeners see it. Other plug-ins in the same group, such as the block event view, the theme summary and the hot-theme table, keep showing their old theme. Picking a theme in the list should update every panel linked to it in that group, so the user doesn't have to pick the same theme again in each one.

Today the SelectedTheme setter in ThemeEventListViewModel stores the name, raises the in-process ThemeChanged event and sends a tracking action through PrivotecCbas. Nothing crosses to sibling plug-ins, even though the view model already holds a _pluginMessageCenter. I will use that center. When the theme changes, I cast a ThemeMessage carrying the theme name to the group with CastMessageToGroup. The listeners (block event, theme summary, hot-theme table) subscribe to MessageReceived and match on ThemeEventListViewModel.ThemeMessage, so the type is nested in this view model and the others reference its namespace. I keep the null-conditional call because the list may run without a message center. Only the hot-theme table ignores empty names, so the others will probably take an empty ThemeName as it comes.

Alongside this, HttpProvider now resolves through PrivotecContext.DataAccessor.DataProviders, so the DataAccessor.DataProviders using goes away here and in the block event and theme summary files. SetState also has to set ViewState, not just StateText. Tests should check that choosing a theme casts one ThemeMessage with the right name. They should also check that a view model built without a message center still works, and that ViewState matches every state passed to SetState.